Searching a list view by column value, and capping how many records load into it, both behave wrongly. The search ignores the list view it is handed and always looks in the main one. Its "ignore case" setting works backwards, so the case-insensitive fallback runs only when case is supposed to matter. When the caller asks for a record index rather than the row, the number it gets back can be wrong once rows are reordered. Separately, a MaxRecords limit of 100 loads 101 records. Searches should honour the given list view, the case setting and the true record index, and the limit should be exact.

Right now `LvwFind` takes a list view parameter, `lvw`, but its body uses `MyListview` throughout. That covers the `Items.Count` guard, `FindItemWithText`, the loop bound and the upper-cased row scan. Any caller passing another list view therefore gets results from the wrong control. The exact-match loop works through `FindItemWithText` matches. If it finds nothing, a second pass compares `SubItems[fieldENum].Text.ToUpper()` against `searchString.ToUpper()`. That pass is gated on `!ignoreCase`, the opposite of what the name promises. I will switch everything to `lvw` and gate the fallback on `ignoreCase`.

The caller near the top, which looks up `Perk._Index` in `IndexColumn`, passes false today. Because of the inversion, that false has been switching the upper-cased pass on. Passing true after the fix keeps that caller's behaviour the same, so its fourth argument flips with the gate. Any other callers of `LvwFind` probably relied on the inverted meaning too, and each one still needs a look.

When `returnListView` is false, the code maps `iRet` through `OriginalIndex` to get a record number. That is only right if the row's position lines up with what `OriginalIndex` expects, which is doubtful once the view is sorted or trimmed. The matched row already carries its record number in `IndexColumn`. Reading `found.SubItems[IndexColumn].Text` is direct and does not depend on row order. The catch is that `Convert.ToInt32` will throw if that column ever holds non-numeric text. The outer guard on `Perk._Index < OriginalIndex.Count` stays as it is.

The load cap sets `iCount` to `MaxRecords + 1` when `MaxRecords` is positive and below `DataHolder.Count`, and the comment openly describes the extra record. It should be exactly `MaxRecords`, and I will fix the comment to match. When `MaxRecords` is 0, or equal to or above the count, nothing changes.

Tests should check several things. MaxRecords 100 over 500 records loads exactly 100, and a limit equal to the count loads all of them. `LvwFind` on a second list view finds only that view's rows. A case-differing value is found with ignoreCase true and not with false. On a sorted view, the returned record index matches the row's index column.